In the freight screen's import window, a user can load an Excel sheet and see it in the grid. If they then switch the file type to "Texto" and pick a text file in the same window, the text file does not show properly, and an error may appear. Each import works only on a freshly opened window. The wanted behaviour is that one opening can load an Excel sheet and then a text file, with the text shown one line per row, blank lines skipped, and no error message. Users switch sources without reopening the window, so this matters.

In FrmTransporte, configuraDataGridView adds dgvDados to the form and then sets dgvDados.ColumnCount from QuantidadeLinhas to build the grid for a text file by hand. The Excel path probably fills the same grid by binding it to a data source, since the headers then come straight from the sheet ("Peso", "SP - Capital"). Nothing in the text path undoes that binding. A WinForms grid that still has a DataSource does not accept ColumnCount being set by hand, so the second load in the same window probably fails. The failure likely reaches the user as an error dialog instead of the text rows.

The fix is to clear dgvDados.DataSource in configuraDataGridView right after dgvDados is added to the form, before ColumnCount is set. The code offers other places to do this: the Excel branch could unbind after it reads, or the Button1 handler could reset the grid before each load. I prefer the text setup itself. That is the one routine that needs an unbound grid, and it will keep working however the grid got bound. Unbinding on the Excel side would break what the user has just loaded, because the bound grid is what shows the sheet.

The existing tests missed this. Importar_MostraUmArquivoTextoNaGrade and Importar_MostraAPlanilhaExcelNaGrade each open a fresh frete and a fresh FrmTransporte, so the grid is never reused. I will merge them into one test that follows the user's real sequence inside a single dialog. It chooses "Excel", loads the tabela-tnt.xlsx sheet from the test's Dados folder, and records the headers and rows. Then it sets ComboTipoArquivo to "Texto", queues the file chooser for a temp text file, clicks Button1 again, and reads the rows before closing with Button3. Doing the Excel load first is the point, since that order is what leaves the grid bound.

For edge cases, the text file keeps its blank second line, so the test still checks that only the three non-empty lines appear, in order: "SP;50,00", "RJ;60,00", "MG;70,00". The Excel assertions stay the same, so the sheet still shows correctly before the switch.

The test should also assert that Mensagens is empty. A caught exception or warning shown through the message hook would otherwise go unnoticed, even when the rows looked right. This test should fail without the unbinding and pass with it. I also want to check the other forms that reuse a grid or a default form instance for state carried over between openings. The permission and order-number dialogs probably need the same kind of reset.